On the collect flow, the button click handler ends up firing more than once, because each press of collect attaches it again. Separately, the share checkbox appears only when sharing is unavailable, which is backwards. It should be visible only once sharing is active. Both need fixing so that collect behaves predictably.

OnCollectClicked currently runs View.BtnClicked += OnButtonClicked. Its own comment says Subscribe already attaches that handler. So each collect press stacks one more subscription, and later button clicks call OnButtonClicked several times. That probably means repeated rewards or repeated navigation. The fix is to drop that re-subscription and keep the single attachment in Subscribe. I could instead unsubscribe before subscribing, but the handler is already wired, so removing the line is simpler. I still need to check that nothing relies on OnCollectClicked doing the wiring, for example a path where Subscribe doesn't run.

ShowShareCheckBox sets ShareVisible and ShareFreeCoinsVisible to !_isSharingAvailable. That shows the checkbox exactly when sharing can't be used. Flipping both to _isSharingAvailable matches the intent. Tests should check that one button click after collect calls OnButtonClicked once, and that both visibilities follow _isSharingAvailable in each state.